When the login ID entered on the customer add/edit form is not a valid email address, the warning box shows the customer-email invalid text. That text does not fit a login ID check. The warning should show the registration email validation message so users understand what to fix.

When LoginIDTextBox holds text that ValidateEmail rejects, the code shows a message box. It uses the resource string "AddEditCustomerEmailInValid" as the body and "AddEditCustomerForm" as the caption. Then it focuses the login box and returns true. The body string is the one meant for the customer's contact email field, so a user who mistypes the login ID gets guidance about the wrong field. I am switching the body to "RegistrationEmailValidation". That resource probably describes the expected login email format, and it keeps the wording in line with registration.

The caption, button set, Asterisk icon, focus and return value all stay as they are. Only the message key changes. Adding a new resource would duplicate text that probably already exists. I still need to confirm that "RegistrationEmailValidation" is defined in every localized resource file so GetResourceString never comes back empty. A test should enter a malformed login ID and check that this message appears and that focus lands on LoginIDTextBox.